In the custom in-app web view on iOS, after several page loads, one tap on the back or forward button can navigate more than one step. Each tap should move exactly one page back or forward, however many pages have loaded.

On each load, the code checks _webView.CanGoBack and _webView.CanGoForward. When one is true, it sets that button's TitleColor to MiviToAppStyle.BrandBlue, enables user interaction, and subscribes OnBackButtonClick or OnForwardButtonClick to TouchUpInside with +=. This runs on every load while the condition holds, so the handler is attached again each time. One tap then fires it several times and skips pages. The existing comment on the back button already says the handler can be attached more than once.

The smallest fix is to unsubscribe with -= just before the += in both branches. Removing a handler that is not attached does nothing, so the first load works the same as before, and after that there is only ever one subscription. Wiring the handlers once at setup would also work, but it would mean reworking how the buttons are enabled, so I am leaving that alone. I also need to check what the else branches do with the handlers when navigation is no longer possible. A test should load several pages, tap back once, and confirm the web view moved exactly one step. Forward needs the same check.